The portal's web project no longer lives under "006_GarneRelUI/src" but in a "GarneRel.UI" folder. The test database setup still looks for the schema and seed scripts at the old location, so the GarneRel test database cannot be built. Point it at the new folder.

The static constructor of PortalDatabase builds several databases. For the portal database it takes the InitialCatalog from ConnectionString and runs dbTables.sql and dbSeed.sql from 006_GarneRelUI/src/_Setup/Database. Now that the UI project sits in GarneRel.UI, with _Setup directly under it, those paths no longer resolve. The portal catalog is probably never created, and every test that depends on it fails. The fix is to swap the "006_GarneRelUI", "src" prefix for "GarneRel.UI" in both script paths. The MDT, CM_PS1 and ReportServer stubs under "stubs" are unaffected and stay as they are.

The same old prefix is hard-coded elsewhere. These include the default PORTAL_WEB root in PortalTests, the dbTables.sql path in ServicesExample and the Configuration.xml path in ConfigMgrExample, so they need the same rename. I'll search the rest of the project for remaining "006_GarneRelUI" references. A test run should confirm that the GarneRel database gets created and seeded from the new location.